The Android app refers to the Notify image set by its own names. When those names are used to look up embedded images, the lookup does not reach the Notify resource assembly, so Notify images are missing or wrong. Every Android name for the Notify set should resolve to the Notify images.

`EmbeddedImages.GetAssembly` switches on `ResourceAssembly`. It has explicit cases for Notify and Staff and otherwise probably falls back to the Core resources. The enum is gaining the Android app's set names. Droid and Images mean Core, and NotifyDroid, Calendar and GardariaEmployeeNotify mean Notify. Without explicit cases, the three Notify names would land in whatever the switch does by default, and return the wrong assembly. So I am adding them as extra case labels next to Notify, which returns the Notify `AppResources` assembly. Droid and Images stay unlisted, so they rely on the fallback. I still need to check that this fallback really is Core. I am also updating the class summary to name the aliases.

The new image service extension already folds these names to Notify before calling `GetAssembly`, so for that path the mapping is redundant. I am still putting it in `GetAssembly` so that any direct caller gets the same answer, instead of trusting every caller to normalise first. A test should check that each of the three names returns the same assembly as Notify, and that Droid and Images return Core. It should also check that a known Notify image is found through the alias names.